After pressing Sort in the program screen, the cards look reordered, but discarding the selected cards can remove the wrong ones. The screen passes hand indices taken from the on-screen order, and the game's own hand still has the order from before the sort. So a player who sorts, selects two cards and presses Discard may lose different cards than the ones they picked. Discard after Sort should remove exactly the selected cards, charge energy for them, and leave nothing in the hand marked as selected. The tests should cover this.

Right now `OnSortPressed` only calls `m_Hand.Configure` with the sorted cards and a tween. Its comment says sorting is purely visual. Discard, though, reads indices from the screen's card order. Once the player sorts, those indices point into a game hand whose order has not changed. The fix is to call `OnOrderChanged()` after configuring, so the game hand takes the new order, the same way a drag reorder presumably reports it. I prefer this to having Discard map cards by identity, because it keeps one path for keeping the orders in sync. I still need to check that `OnOrderChanged` reads the order after `Configure` and not after the tween ends.

For the test, I'll extend the existing program-screen flow in `GameTests`. It already asserts that Sort puts Card_Move first. After that I'll click Hand/Card_TurnLeft and Hand/Card_Interact2 and press Discard. Then I'll assert that neither card is left in the hand, that no hand card line still contains "selected", and that energy reads 48. This discard costs energy, so the later energy checks in the same flow move down by two: 49 becomes 47, and 43 becomes 41. The flow also continues to drag Card_Move to the tape afterward. Card_Move is not discarded, so that step should still work, but I'll confirm that the hand and tape counts later in the test still hold.

While in the file I'll tighten two loose assertions in the later scenario. The Vintage line should equal "Vintage" exactly, not just contain it. The Tower check should match the indented "Tower" line followed by "Active", so that a stray "Tower" elsewhere on screen can't satisfy it. `Player.Refused` has no remaining callers, so I'll delete it.